The mini slot gets stuck when the server answers a spin with a reply code the client doesn't handle. After that, every later spin is ignored until the popup is reopened. Any unexpected reply should leave the slot ready to spin again.

Before sending the "game/slot" request, slotStage is set to ServerWaiting. Only three reply codes move it on: "OK", a second branch I need to check, and the not-enough-chips branch. That last one resets to SlotStage.Waiting and shows a modal. Any other code matches no branch, so slotStage stays at ServerWaiting. Since spins are only accepted from Waiting, the machine is dead from then on. The comment above the request already records this stuck state.

The fix is a final else branch that resets slotStage to Waiting. It doesn't try to list every possible server code. I'm not adding a modal there, because I can't be sure which message fits unknown codes, and HttpSend may already report errors itself; that still needs a look. I'll update the comment to match the new behaviour. A test should feed an unknown code and then confirm that a second spin gets sent.